The date reference base in the de-identification default settings is inconsistent with the rest of the codebase. The date variables here use a "random date" base, while other default profiles and the HL7/XML processors each use a different name for what should be the same two ideas. One idea is "anchor on the field's own value". The other is "anchor on the current time". As a result, the defaults may not behave as intended, and the option is hard to reason about. The de-identification defaults should shift each date relative to the date found in the message itself, using the same naming as everywhere else.

In this defaults file, several DateTime variables set DateReferenceBase to RANDOMDATE. Some use DateModifier Month with DateInputFormat yyyyMMdd. Others use Hour with yyyyMMddHHmmss. All of them have an empty DateOutputFormat. Across the project the same concept is spelled in many ways. The processors compare against SamplePattern, Original or Self. The other default profiles use None, NOW, CurrentDate or Random. The enum has probably accumulated synonyms, so each consumer checks a different member. That means a setting can look right in one place and be ignored in another. I am collapsing the enum to two meaningful bases: Now, and ActualValue for "use the value in the field".

For these de-identification entries, the intent is to perturb a date around the patient's real date, a month or an hour either way. It is not meant to pick an unrelated random date, so ActualValue is the correct mapping. I am not keeping a separate random base. The processors only need to know one thing: should the variable's Reference be overwritten with the incoming value? After the consolidation, each processor tests for ActualValue, and the HL7 and XML paths all agree. These entries have an empty DateOutputFormat, so the empty-format branch already assigns Reference in the processors. I probably do not change that behaviour there. What still needs a look is how the date generator itself interprets the base when it computes the shifted value.

The enum rename touches every default profile, and the processors are updated together with it. Anything else that names the old members must move too, or the build breaks. Settings already persisted as XML with the old member names, such as RANDOMDATE, Random or CurrentDate, probably need a mapping on load. I still need to check how DateReferenceBase is serialized.

A test should build these default settings and assert two things. The date variables carry ActualValue, and an input like a yyyyMMdd date comes back within the configured Month or Hour window of the original. A second test should feed a yyyyMMddHHmmss value through the HL7 and XML processors. It should confirm that Reference is taken from the message value in both.